Several view models still call their messenger field `_mvxMessenger`, although the field is typed as a plain `IMessenger`. The emergency view model even names the constructor parameter `mvxMessenger`. The name points at a specific framework and disagrees with the parameter names in sibling view models. Command names are also built with pointless string interpolation around `nameof`, and some small methods copy a value into a temporary only to use it once. I'd like the naming and style made consistent and the noise removed, so these classes read cleanly. There should be no change in behaviour.

In the emergency view model, the messenger field is `_mvxMessenger` and the constructor parameter is `mvxMessenger`. The field is used to subscribe to `CallStateChangeMessage` in the constructor, to send an `ErrorMessage` when audio recording isn't allowed, and to unsubscribe in `CleanUp`. The individual call view model has the same field name but already takes a parameter called `messenger`. Nothing about `IMessenger` itself is tied to that prefix, so the name only misleads. I'm renaming the field to `_messenger` and the emergency parameter to `messenger`, and updating every use in each class. Because these are private fields and a constructor parameter, the rename stays inside each class. The one outside risk is a caller that passes the constructor argument by name, such as `mvxMessenger:`. That probably doesn't happen with container-resolved view models, but I'll search for it before renaming.

The commands `PttUp`, `PttDown`, `EndCallAction`, `PttTouchAction` and `ItemSelectedCommand` pass their logging name as `$"{nameof(X)}"`. `nameof` already yields a compile-time constant string, and interpolating it alone produces the same text. Passing `nameof(X)` directly gives `AsyncCommand` and `AsyncCommandValueType` exactly the same argument, so log output doesn't change. I'm only unwrapping the expression. I'm not changing which member each `nameof` refers to.

One thing stands out while I'm there. The emergency `EndCallAction` logs under `nameof(EndCall)`, while the individual call view model uses `nameof(EndCallAction)`. Changing that would change the text that appears in logs, which is a behaviour change and not a tidy-up. So I'll leave it and raise it separately if the inconsistency matters to anyone reading logs.

The temporaries are small. `OnEmergencyCallDurationChanged` reads `_emergencyService.EmergencyDuration` into a local and formats it with `"mm\\:ss"` on the next line. The individual call view model computes `name` from `currentIndividual.Name`, then `Identities?.FirstOrDefault()`, then `string.Empty`, and assigns it to `Caller`. Inlining either one doesn't change evaluation order or the number of reads. For the caller expression, precedence keeps the meaning the same. The conditional picks `Name` when it isn't null or empty, and otherwise falls to the `??` chain. The null-conditional still guards a null `Identities`. The format string and the existing comments about dropping hours stay as they are. Any change to how durations over an hour display is a separate question and outside this cleanup.

Other view models in the project may have the same patterns. I'll search for `_mvxMessenger`, `mvxMessenger` and `$"{nameof(` across the solution and apply the same treatment, so the style ends up uniform and not half-done. The comments near the subscription say that `CleanUp` or `Stop` must run to detach handlers. Those lifecycle rules are untouched. Only the identifier in the `Subscribe` and `Unsubscribe` calls changes.

Since the intent is zero behavioural change, tests should confirm that things stay the same. After `CleanUp`, a view model should no longer react to `CallStateChangeMessage`. A denied audio permission should still send an `ErrorMessage` through the injected messenger. Each command should still hand its logger the same name string as before, including "EndCall" for the emergency end-call command. A duration of 75 seconds should still render as "01:15". The caller should fall back to the first identity and then to an empty string. A clean build matters here too, because it is the real check that no named argument or stray reference was missed.